The game view scene fails to build because its startup code still refers to names that the scene manager, the shortcut bar and the individual game-view controllers no longer have. When the game view opens, it should read the game kind and match data handed over by the scene manager and switch on the right view with that data. If the hand-over is missing or of the wrong type, the critical error popup must actually appear, because today that popup is never shown. The file should also stop importing namespaces it does not use.

Awake in this controller expects the scene manager to carry two things: a GameKind and a MatchInfo. It checks both types before doing anything. If they match, it stores the kind on the shortcut bar and switches on kind. For each case it activates one view with NGUITools.SetActive and then hands that view its data. Local and LocalContest share the local view, which receives the MatchInfo itself. Every other view receives the same object cast to GameInfo. A kind with no case activates nothing and raises no error. If the type checks fail, it calls Confirm.OnCriticalX with ResultCode.UNKNOWN.

The startup code is out of step with the members it depends on. On the scene manager the hand-over lives in Parameter and Result, not SceneKind and SceneData. The shortcut's field is gameKind, not Kind. The controllers do not share one property name for their data: Next uses Info, Live uses Model, Contest uses game, and Local uses RMatch. Time and WatchLive really do use GameInfo. The same kind of renaming is going on in the popups, where labels and buttons now use a lowercase text. So this is one part of a wider effort to bring call sites in line with the real member names, not a redesign.

The error path is a quieter bug. Confirm.OnCriticalX is a coroutine, and calling an iterator method without running it executes none of its body. So the popup has never shown. Wrapping the call in StartCoroutine on this MonoBehaviour makes it actually run. I am not adding a common interface or base property so that every controller can take its data the same way. That would spread into several controllers for little gain, and the switch already handles each view on its own terms. The unused usings (Helpers, Controllers.Main, Controllers.Go and the CorrespondenceGames value objects) can go. That still needs a compile to confirm nothing else in the file relies on them.

I keep the order and the checks exactly as they are. SetActive still runs before the data is assigned, so each view's Awake and OnEnable see no data yet, and only its Start does. I update that comment so it no longer names GameInfo, since most views now call the property something else. The type check still tests Result against MatchInfo while most branches cast to GameInfo. That cast probably relies on GameInfo deriving from MatchInfo, which is worth a look but is not something I am changing here. Unhandled kinds still fall through silently.

A test should load the game view with each GameKind and a matching data object. It should check that exactly the expected view becomes active and that the expected member on it holds the same instance. For Local and LocalContest, both should land on CtrlLocal with the MatchInfo, and the shortcut's gameKind should equal the kind passed in. A second case should supply a wrong type for Parameter or Result. It should check that no view is activated and that the critical error coroutine is started, so the popup actually shows.